After unpausing, the big 3-2-1 countdown shows each digit for an uneven length of time. "3" appears only briefly, and the last half second shows no digit. Each of "3", "2" and "1" should stay on screen for a full second until play resumes, so the countdown reads as a steady count.

Count() subtracts Time.unscaledDeltaTime from timerfLeft and then rounds it to the nearest integer to get timer. With rounding, "3" covers only 3.0 down to 2.5, while "2" and "1" each cover a full second. Below 0.5 the value is 0, so for the final half second no digit is visible. The countdown stops when timerfLeft <= 0. Rounding is what splits the count into these uneven steps. Taking the ceiling instead gives 3 for (2,3], 2 for (1,2] and 1 for (0,1]. The visible digits then line up with the stop condition and no digit-less gap remains. Ceil gives 3 at exactly 3.0, so the start is unchanged. I also need to update the doc comment to match.

The pause-resume test already checks that Three, Two and One appear in that order. It should also record the real time at which each digit first appears and the time at which the timescale goes back to 1. Each gap should be about one second, within a small tolerance for frame timing. The test should still assert that the game returns to PLAYING and is not paused.